The COM interop wrapper for the CxHDAudioAPILib type library is incomplete. Several types that the library's methods and creatable classes depend on are missing: the creatable interfaces that let callers write `new CxHDAudioFactory()` and similar, enums such as the audio endpoint and peak channel selectors, the SSP and endpoint-filter structs, and the jack config, media player, PCM format enumerator, peak values, voice effects and volume control interfaces, plus the event source interfaces. Without them the wrapper probably does not build, and callers cannot reach these library features from managed code. All of these types should be declared, with their GUIDs and dispatch IDs.

Today the namespace holds the concrete class wrappers. Each carries `TypeLibType(FCanCreate)`, a `Guid` and `ClassInterface(None)`, and has `public virtual extern` members such as a class whose last method ends in `out double boostStep` and another exposing `GetRange` at DispId 1. It also holds some dual interfaces with enumerator-style `GetEnumerator` members. What it does not have is the set of types those classes and signatures probably rely on. These include the I-interfaces for jack config, the jack config enumerator, media player, PCM format enumerator, peak values, voice effects, master volume and plain volume. Several enums and structs are missing too, along with the creatable interface for each coclass. If the existing classes implement or refer to these interfaces, the file cannot compile, and that needs a look. Either way, managed callers have no typed way to use these features.

I want to follow the usual COM interop pattern rather than expose only the `*Class` types. For each coclass I declare an interface named after it, such as `CxHDAudioFactory`, `CxHDAudioEndPoint` or `CxHDVolumeControl`. It derives from its `ICx…` interface, takes that interface's GUID, and carries `CoClass(typeof(…Class))`. With that in place, `new CxHDAudioFactory()` works and returns the interface, which is the idiom callers expect. The other route is to make everyone instantiate the `*Class` types directly. That ties callers to the class wrappers and breaks with the way the other interfaces in the file are already used. The GUID on each creatable interface must match the GUID on its matching I-interface exactly, so I take care with pairs like `2AEA6E4E…` for jack config and `1B05D443…` for master volume.

The new I-interfaces are dual and dispatchable, flagged `FDual | FNonExtensible | FDispatchable` like their neighbours. Each member keeps its library DispId. That includes the large 1610743814 on the jack config enumerator's `FireJackStatusChangedEvent`, which returns an IDispatch object. The two enumerator interfaces need `new` on `GetEnumerator`, DispId -4, and the `EnumeratorToEnumVariantMarshaler` custom marshaler, matching the existing enumerator interfaces. A few details are easy to get wrong. `set_SetJackType` needs `SpecialName` so it keeps its property-setter shape. The `InitializeUSBMICBoost` parameter is called `ulong`, a C# keyword, so it has to be written `@ulong`. String arguments on the media player need `MarshalAs(BStr)`.

The enums need their exact numeric values. `CxBitsPerSample` uses 16 and 24 rather than ordinals. `CxEnumerationFilterFlags` uses 1 and 2. `CxAudioEndPoint`, `CxAudioSmartSSPStatus` and `PeakValueChannel` start at 0. `SSPStruct` and `CxEndpointEnumerationFilters` must be `LayoutKind.Sequential` so their field order matches the native layout.

For events, I declare each `_I…Events` interface as `InterfaceIsIDispatch` with its source GUID, plus a matching `_Event` interface. For now these stay empty. That gives the library's event sources a typed identity, though managed code still cannot subscribe to individual events until members are filled in. The new I-interfaces also refer to `CxIOJackType`, `CxSpeakerConfigType`, `CxSpectrumDataState` and `CxHDAudioPeakFrequencies`. I believe those already exist in this file, but I need to check them before relying on it.

A test should first confirm that the assembly builds. Using reflection, it should check that each creatable interface's `CoClassAttribute` resolves to the right `*Class` type and that its GUID equals its base interface's GUID. It should also check the enum values above and that `Marshal.SizeOf` works on both structs. Where the native library is registered, creating a `CxHDAudioFactory` through `new` and casting it to `ICxHDAudioFactory` should succeed.